The convex-lens shadow lab has an outer-light switch. It should show the beam for whichever light source is lit, and no beam at all while both the laser and the bulb are off. Nothing currently checks this. A regression could show a beam with no source lit, or the wrong source's beam, and students would see a misleading setup. I want an automated test for this scene that covers both cases. Flipping the switch with both lights off must show no beam. After the laser is clicked on, only the laser's beam must show, and the scene must raise no exceptions.

The test class already exercises parts of this lab, such as the filter that clamps at its maximum angle and reports the target once. The outer-light behaviour on ExpManager is not covered. That behaviour is driven by EnableOuterLight and uses the OuterLightLaser and OuterLightBulb objects together with the two LightSource components. Each LightSource has a Light object, a LightType, an ImageStand and an OtherSource pointing at its partner. I still need to read EnableOuterLight closely. It probably picks a beam from whichever source is currently lit, and the interesting case is when neither is lit.

Building the scene takes some scaffolding. ExpManager and the sources probably reach for shared singletons on start, so I switch on a Bridge, an XAPISender, a StepsOrderTemplate holding one StepOrderElement, and a SequenceManager before the lab objects. ExpManager also needs its ImageStand, LensStand and LightStand objects. Each source needs a BoxCollider so that Host.Click can hit it. The two sources point at each other through OtherSource, matching how the scene pairs them. After one Host.Frame the scene should be settled.

Names like ExpManager, SequenceManager, LightSource and ImageStand are generic, and other labs in the same test assembly probably define types with the same names. Fully qualifying every use would bury the test in namespace noise. A wildcard import of the lab's namespace could clash with other labs' types. Aliasing just these four types to Shadow_characteristics_convex_lens at the top of the file keeps the test readable and unambiguous. It also leaves the other tests in the file unaffected.

The test should pin down two states. First, with both sources off, EnableOuterLight(true) must leave both OuterLightLaser and OuterLightBulb inactive. Second, after clicking the laser and calling EnableOuterLight(true) again, the laser beam must be active and the bulb beam inactive. This checks that the right beam is chosen and not simply both. Host.Exceptions must stay empty throughout, so a null reference in the off-state path fails the test rather than passing silently. If the current EnableOuterLight does not behave this way, the fix belongs in ExpManager, and this test is what should catch it.